The forecast detail view loads weather icons from a fixed "\program files\yr\ikoner\" path, so no icon appears when the app runs from any other folder, test runs included. Icons should be found next to the application wherever it is installed.

Right now VisTime builds the icon path from a hard-coded absolute folder. It tries the plain file name first. Only if that load throws does it try the day or night variant, such as 03n.png, and if that also fails the picture box keeps its current image. On any machine where the app does not sit in that exact folder, both loads fail and pictureBox1 stays empty. I want to build the path with Path.Combine from AppDomain.CurrentDomain.BaseDirectory and "ikoner". I prefer that to Application.StartupPath, which under a test runner probably points at the runner rather than our assembly. The ikoner folder must be copied to the build output, so the project file still needs a look.

A test should pin both outcomes. A night period with symbol 3 must end up with an image. A symbol with no file, such as 99, must leave the image null, with no exception. While I'm in the test class, I'll replace Assert.Equal(1, Application.OpenForms.Count) with Assert.Single, which is the idiomatic xUnit check.